The Word grading code in this namespace has no way to read the properties of a SmartArt graphic by its position in the document. A rule can't yet ask whether the Nth SmartArt exists, or read its layout, quick style, colour scheme, node count or wrap type. It also can't read the text, font size, boldness or font of a chosen top-level node, or the font of a sub-node that holds some given text. Questions that ask students to build or format SmartArt therefore can't be graded. Both inline and floating SmartArt must be found, and a clear message is needed when the requested graphic or node is missing.

Today the class has helpers such as SmartArtAttr, NodeAttr, NodeTextAttr and ShapeCustomAttr that each describe one piece of a SmartArt shape once they are given it. Nothing locates "the Nth SmartArt" in a document and dispatches on the requested WordSmartArtEnum key. So I am writing a single entry point, GetSmartArtPropVal, that takes the document and the enum, returns the value as a string, and reports problems through an out err string.

To locate the graphic I go through doc.InlineShapes first and then doc.Shapes. I count only shapes whose HasSmartArt equals msoTrue and keep the SmartArtNum-th. Counting inline before floating is a choice, and I am putting it in the summary comment so question authors know how positions are numbered. I use dynamic rather than typed interop because it lets InlineShape and Shape be handled through one variable. I considered a single typed collection, but the two interop types share no useful interface for SmartArt access. IsExistsSmartArt has to work even when nothing is found, so it returns "true"/"false" before the null check. Every other key gets the message "第{0}个SmartArt不存在！" when the shape is missing.

After that the order of checks matters. Graphic-level properties come first: layout, quick style and colour names, Nodes.Count, the custom-attribute helpers, and WrapFormat.Type cast to WdWrapType. None of these need a node. Only then do I check sa.Nodes.Count against SmartArtNodeNum and report "要找的节点不存在！" when it is too small, before indexing. Node-level keys read node.Nodes.Count or the TextFrame2 TextRange text and font. Bold is compared with msoTrue, and the font name uses NameFarEast because these questions are mostly about Chinese text. For sub-nodes I take the first child whose text contains Find, or simply the first child when Find is empty. The fallthrough inside that loop returns the fill foreground RGB, so it serves as the sub-node colour case. When no child matches I return an error naming the node number and the Find text. WrapFormat only makes sense for floating shapes. An inline SmartArt may throw on it, and I need to confirm how the caller handles exceptions.

A few edge cases stand out. SmartArtNum is 1-based through the pre-increment in ++n == SmartArtNum. A SmartArtNum of 0 or less never matches, so it reads as "not found". A node with no children takes the "没有子节点" error path rather than throwing. The callers that map question keys onto this method still need wiring, and the enum must contain every value I reference. I should check that against the enum definition.

Tests should cover these points: a document with one inline and one floating SmartArt, where SmartArtNum 2 selects the floating one; IsExistsSmartArt returning "false" with an empty err; an out-of-range node number producing the node error; and a sub-node lookup by Find text returning that sub-node's font size.